When the orders-and-details form runs under Mono, several things go wrong. The line-item grid does not follow the selected order. A value still being typed in a header field or grid cell when Save is clicked is not written. A new line can get its rowguid and ModifiedDate on the wrong row. Answering Yes to "delete this order" does nothing. The form should show each order's lines, save exactly what the user sees on screen, stamp the line the user actually started, and delete an order together with its lines. These behaviours are what the form-level tests check.

Today the save handler calls EndEdit on the detail BindingSource, then on the header BindingSource, then on the grid, and then runs the two TableAdapter updates, details first. Form1_Load fills the headers and details and formats the currency fields. UserAddedRow writes the new Guid and Now into the row second from the end of the grid. The delete handler asks for confirmation, but nothing happens when the answer is Yes.

Most of these faults come from behaviour that differs under Mono. In InitializeComponent, the detail BindingSource gets its relation DataMember while the header BindingSource is still initializing. Under Mono that member seems to be dropped, so the grid ends up bound to the whole detail table instead of the current order's lines. I will set DataMember to "FK_SalesOrderDetail_SalesOrderHeader_SalesOrderID" again in Load, after the fill. Setting it probably isn't enough for a grid that has already built its columns, so I will also clear the grid's DataSource and assign it again. I could try to reorder the designer-generated initialization instead, but designer code gets regenerated, so the fix belongs in Load.

Under Mono, EndEdit on a BindingSource does not push the focused TextBox's text into its binding. ValidateChildren does, so I will call it first. The order of the grid calls also matters. The grid must end its edit before the detail BindingSource ends the row; otherwise the cell being typed is committed after the row has already been closed, and it never reaches the DataTable. So the sequence becomes ValidateChildren, grid EndEdit, detail BindingSource EndEdit, header BindingSource EndEdit.

For UserAddedRow, counting back from the end of the grid depends on when the placeholder row gets appended. Mono raises the event before it appends the next new-row placeholder, so RowCount - 2 lands on the line above the one the user started. The event already passes e.Row, which is the correct row on either runtime, so I will use it directly.

Delete needs real work. I will take the current DataRowView from the header BindingSource and cast it to a SalesOrderHeaderRow. Then I will delete every row that GetSalesOrderDetailRows returns, and finally call RemoveCurrent. The relation in the data set probably does not cascade, so removing only the header would leave orphaned detail rows, and the database would likely reject them. Deleting the lines first also fits the save path, which updates details before headers, so the line deletes reach the server before the header delete does. I should check that the relation really has no cascade rule, because otherwise the explicit loop would try to delete rows that are already gone.

The form tests should pin down each behaviour. On open, the newest order shows only its own lines, with money formatted as currency. Moving with the navigator makes the grid follow the selected order. Text typed into a field and still focused when Save is clicked is persisted. A line added in the grid gets a rowguid and ModifiedDate on that row, and the line above it is unchanged. Deleting an order removes both the header and its lines from the database after saving.